In CarAI, the obstacle-tracking code names the vector from the car to an obstacle `direction`. That reads like a unit heading, but it is an unnormalized offset whose projection onto the car's forward axis gives the distance used to pick the nearest obstacle. Rename it so the name says what it holds, with no change in behaviour.

Two places compute the same thing. One is where an obstacle is added to `obstacles`; the other is a loop that skips null entries, looking for the first obstacle. Both subtract `transform.position` from `obstacle.transform.position`, store the result in a local called `direction`, and dot it with `car.rotation * car.forward` to get `dist`. That `dist` is then compared against `firstObstDist`. Because the vector is never normalized, its length matters to the dot product. A name like `direction` invites someone to normalize it later, which would quietly break the distance comparison. `toObstacle` states plainly that it is the offset to the obstacle.

This is only a rename of a local in two scopes. I change both so they stay consistent, and nothing outside those scopes uses the name. Behaviour should be identical, including the forward-projected `dist` and the nearest-obstacle selection. Any existing check on which obstacle becomes `firstObstacle` should still pass unchanged.